Clients joining late still receive the saved messages for networked objects that were destroyed earlier, so destroyed objects reappear for them. A bad length prefix in the incoming stream can also break frame parsing for that connection. Destroying an object should drop its saved history, and a malformed length should end the connection cleanly.

Forward adds a frame to saved whenever its target is AllSaved or OthersSaved, and nothing ever takes frames out again. A Destroy therefore leaves the object's Create and its saved updates in place. I'll have Forward handle Destroy before saving: read the object ID as a uint at offset 1 of the body and drop every saved frame for that ID. Each saved frame keeps its 4-byte length prefix, so the type byte is at index 4. For a Create the object ID comes after an int32 and a string; for other frame types it comes right after the type byte. A small helper can read the ID that way. I should check that every saved frame type really follows that layout, or the helper will read the wrong ID. A test should destroy an object and then show that a late joiner gets none of its saved frames, while other objects' frames survive.

In the reader loop, a negative len makes GetRange(4, len) throw. A zero len gives an empty frame that later code probably indexes into. I'll treat any len of zero or less as a broken stream: set closed, clear the buffer and stop. A test should feed it a zero and a negative prefix.